The Magic Trick card's tuning numbers are written straight into its behaviour code. The teleport reach appears in two places, and the wind-up delay appears in three: the teleport wait and the swirl FX loop and progress. Other cards, such as Flashbang, have the same problem with their flight and blind times. Changing one value means finding every copy, and it is easy to miss one. The FX could then drift out of sync with the jump. Each card's tunable values should be defined once, on the card, and every use should follow them.

Right now MagicTrickMono picks the teleport target using a literal 14f twice. It is used once to scale the controller aim direction and once as the limit in Vector2.ClampMagnitude on aim minus from, so a mouse cursor beyond that distance gets pulled back. The wind-up is a literal 0.25f in the WaitForSeconds inside Teleport. It shows up again in the swirl coroutine's loop bound and in its progress divisor. The comment even notes that the swirl "lasts as long as the 0.25s wait in Teleport." That tie is held together only by matching literals.

My plan is to give the MagicTrick card class two values, Range and Windup, and reference MagicTrick.Range and MagicTrick.Windup at every spot. I am putting them on the card class and not as private fields in the mono. The card is the natural home for its stats, and the Flashbang side follows the same shape with Flashbang.MaxFlight and Flashbang.BlindTime. Flashbang's blindTime stays a const, so Flashbang.BlindTime probably has to be a const as well. For MagicTrick, constants also keep the FX wait and the teleport wait in lockstep, since both read one symbol.

Behaviour must not change. The reach stays 14, the wind-up stays 0.25s, and the fallback to Vector2.right when aimDirection's sqrMagnitude is 0.01 or less stays the same. The comments still quote the numbers, which is acceptable as long as the values match. A test should confirm that a cursor 20 units away still clamps to 14. It should also confirm that the swirl ends when the teleport fires.